In the zoom code of the icon editor, the zoom factor is held in a local named `scaleX`. It is used for both the horizontal and the vertical centring offsets and is also passed to `CreateZoomedBitmap`. Anyone reading the Y branch sees `_imageLocation.Y * scaleX` and reasonably suspects a bug, as if a separate Y scale was forgotten. The zoom is uniform, so the name should make clear that one factor applies on both axes. Zoom and centring behaviour must stay exactly as it is now.

The method derives a single factor from `_currentZoomLevel / 100D` and stores it as `scaleX`. That one value converts `_imageLocation.X` and `_imageLocation.Y` into screen pixels. It also divides the difference from `_imageBounds` to get `offsetX` and `offsetY`, and it goes to `CreateZoomedBitmap` together with the rectangle built from those offsets. There is no Y counterpart anywhere in this block. The "X" suffix is therefore misleading. It makes the Y computations look like a copy-paste slip, and it invites someone to "fix" them by adding a second factor that would always hold the same value.

I could add a matching `scaleY` to mirror the axes. That would duplicate a value the code never lets differ, and it would suggest non-uniform zoom is supported when `_currentZoomLevel` is a single level. Renaming the local to `scale` says what it actually is. The rename must cover every use: the two `actualOffset` multiplications, the four divisions in the X and Y branches, and the argument to `CreateZoomedBitmap`. Missing one would not compile, so the compiler enforces completeness. The variable is local, so nothing outside the method is affected. The comment about location 40 at 200% does not use the variable name and needs no edit.

Behaviour must not shift. The integer casts, the order of the comparisons against `_imageBounds`, and the disposal of the replaced `_zoomedImage` all stay as they are. A test that pins this down would zoom with a nonzero `_imageLocation` on both axes and check that the resulting `offsetX`/`offsetY` and the zoomed bitmap size match the values produced before the rename. The 200% example with location 40 and bounds 20 would be a good concrete case.